The helpers that read the status and deserialise the body of a service response are called as if they were methods of HttpResponseMessage. At the call site it is not clear where they come from, and they show up on every response object in the client. We want every caller, starting with the Bunseki comparison-sheet model and then each view that talks to the services, to call these helpers explicitly on the utility class that owns them. The extension form can then go, and the status checks and results must stay exactly as they are.

Each service call in this model follows one pattern. It awaits EsHttpClient.Instance.SendRequestAsync, reads the status string with response.GetStatus() and passes it to Enum.Parse against a ServiceStatusConstant enum. On ERROR it returns early (false or null). Otherwise, where a result is returned, it deserialises the body with response.GetResponseObject<T>(). The comments note that Enum.Parse throws on an unknown status, so a bad status surfaces as an exception rather than as a quiet failure.

The problem is how the helpers are reached. Written as instance calls on HttpResponseMessage, they read as part of the framework type. Anyone looking for their behaviour has to work out which static class contributes them, and they clutter IntelliSense on every response in the client. I want the owning class, probably ServiceUtility, named at each call, so the extension form can be retired. That only works once nothing in the client calls it as an extension any more.

One alternative is a wrapper type around HttpResponseMessage. SendRequestAsync returns the raw message everywhere, though, and changing that signature reaches far beyond this concern. Another is to keep the extension form and add a static alias, but then both spellings live on and nothing is gained. Rewriting each call as ServiceUtility.GetStatus(response) and ServiceUtility.GetResponseObject<T>(response) keeps the same method and arguments. It is a purely mechanical swap that leaves evaluation order intact.

I keep each swap exact and fold in no clean-up. In ReadMstBunsekiParam the body is deserialised once before the status check, with the result thrown away, and again on return. Both calls are converted in place, so the order of reads against the response content does not change. Whether the first read affects the second depends on how GetResponseObject consumes the content, and that behaviour stays as it is. In MakeExcel only the status is read, and the early return on a full error still skips Update. The Enum.Parse lines, their casts and the constants they compare against are all left as they are. The same swap applies in the view classes: the E010 lock, unlock and LCA tree calls, the N010 and Z010 lookups, and the J030/C030 duplicate checks. It also applies in any other file that still uses the extension form, and a project-wide search for ".GetStatus()" and ".GetResponseObject<" should come back empty before the extension form is dropped.

Since no behaviour changes, the main check is that the build succeeds once the extension form is gone. Beyond that, a test should pin down that ServiceUtility.GetStatus returns the same status string for a given response. It should also check that GetResponseObject<T> deserialises the body correctly after the status has been read, covering one ERROR path that returns null or false and one success path that returns the object.